When InteleViewer is opened through its COM server, the companion always treats it as already running, so it never asks the viewer to start. The viewer should be launched only when its server reports that it is not running. This needs a regression test.

The running check in InteleViewerComAutomation calls Com.isRunning() and discards the result. It then returns true whenever the late-bound call does not throw. A server that answers false is therefore treated as running, and the launcher probably skips launch() and goes straight to loading the order. The fix is to return what isRunning() says. The existing catch that excludes RuntimeBinderException and ObjectDisposedException stays as it is, so failures are handled the same as before.

To test this without real COM, I need a fake server object. InteleViewerComAutomation uses it through dynamic binding, which only works if the fake is public with lower-case methods matching the calls it makes: isRunning, launch, loadOrderByAccessionNum and show. The fake records each call except isRunning and has a settable Running flag. The test builds the automation without its constructor, sets the private _com field to the fake, and sends two accessions through InteleViewerComLauncher. The first goes while the fake reports not running and the second while it reports running. The test checks that the recorded calls contain launch only once, before the first load.